The standalone FIDO service's WCF endpoint carries out administrator operations for any caller that can reach it. These operations are starting a master key registration, renaming or removing a master device, issuing or revoking recovery codes, and deleting a user's credential. The service does not confirm that the request comes from an elevated administrator. It trusts the operator or issuer SID that the client passes in. These calls should be refused unless the caller can show administrator rights. The admin tool must keep working, and a refusal should give a clear result.

Right now the service runs StartRegisterForMaster, RemoveMasterDevice, UpdateMasterDeviceName, IssueRecoveryCodes, RevokeRecoveryCodes and DeleteCredential as soon as they are called. The operatorSid and issuerSid parameters are only values the client chooses to send. The service stores them for record-keeping but cannot check them. Some of these methods already validate other things: a missing credentialId returns false, a non-positive count falls back to 10, and master registration stops at MasterCredentialStore.MaxDeviceCount. None of them asks whether the caller is an administrator.

I want a check that only an elevated administrator can pass. The plan is a shared AdminApiToken helper in the common security namespace. Only an elevated administrator can read its token. The admin tool reads it with AdminApiToken.ReadToken() and sends it with each call, and the service checks it with AdminApiToken.Validate. Using the WCF caller's Windows identity or impersonation would be another way, but it would tie the check to the binding and hosting setup. Trusting the SID parameters does not work, because the client controls them. An extra string parameter on each operation keeps the contract explicit and is easy to test.

Inside each method, the check goes first in the try block, ahead of the existing argument handling. That way a rejected call never touches the credential stores or MachineRecoveryCodeStore. The bool methods return false and log a warning that names the method. StartRegisterForMaster and IssueRecoveryCodes return their response objects with Success = false and ErrorMessage "管理者の権限を確認できません。", so the UI shows a real message and not a generic failure. A null or empty token must be rejected just like a wrong one.

I am leaving FinishRegisterForMaster as it is. It can only complete a registration against a challenge issued by StartRegisterForMaster, and that call now requires the token, so gating the start gates the whole flow. I'll put a comment in StartRegisterForMaster to explain this. StartRegisterForUser and the read-only GetRecoveryCodeStatus also keep their current signatures. They are not among the administrator actions listed here, and whether they need the check is a separate question.

Several other places have to change too. The operation contract interface gets the new adminToken parameter on the six methods. The Administrate view models then need to pass AdminApiToken.ReadToken() on every call: master key registration, rename and removal, credential deletion, and recovery code issue and revoke. I still need to look over the remaining callers of these operations to make sure none still uses the old signatures. Since this is a contract change, the service and the admin tool have to be deployed together.

The service tests should cover both paths for each gated method. For DeleteCredential, a null token returns false and leaves the credential in place, then the real token deletes it. For StartRegisterForMaster, a wrong string such as "not-the-token" gives Success false, while the existing duplicate and max-count scenarios behave as before when given the real token. UpdateMasterDeviceName and RemoveMasterDevice should fail with null and succeed with the token, and the recovery code issue and revoke calls need the same pair of cases.